The login form compares the server's error code against a bare 23 to detect an expired password, so the meaning of that check is hidden. It should test against the protocol's named error value instead. Separately, the comment on the port field gives the wrong upper bound and needs correcting.

When the v3 server reports an error, the code checks whether `_shNbElt` equals 23. If it does, the user name was accepted but the password has expired, so it shows `IDS_MESS_INF_PASSWORD_EXPIRED` and goes on to ask for a new password. The literal 23 says nothing about that. It is also duplicated knowledge: if the protocol's error enumeration is ever renumbered, this check silently stops matching. `Protocol.eFlagErr` already has `ERROR_USER_PASSWORD_EXPIRED`, so I compare against that value cast to int. The cast is needed because `_shNbElt` is a numeric field and not the enum type. I still need to confirm that the enum member's value really is 23, so that behaviour stays exactly the same. A test should feed that error code in and check that the expired-password path runs.

While I'm in this file I'll also fix the comment above `m_nudPort.Value`. It says the designer range tops out at 65532, which is wrong, so I'm correcting it to 65535. The assignment itself doesn't change, and it still throws if the saved port is out of range.